In the metal transfer screen, choosing a gold or silver item puts today's rate into the wrong grid column. The rate should appear in the rate column of ItemGrid, next to the gram value already filled in column 9. Then the row reads correctly and downstream values are computed from the right cell.

When a row's metal is looked up, the code reads Today_GoldRate and GoldGm from CurrDr. For GOLD it writes GoldRate into column 6 and GoldGm into column 9. SILVER does the same with SilverRate and SilverGm. Any other metal only sets column 9 to 1. Column 6 is probably not the rate column in the current grid layout. The rate should go in column 8, next to the gram column 9. So I am moving both the GOLD and SILVER rate writes to index 8, and leaving the column 9 writes and the else branch as they are.

I am keeping the hard-coded index rather than switching to column names, because the rest of this method addresses ItemGrid by position. Changing that would be a bigger refactor. I still need to check whether other code in this class reads the rate back from column 6, whether anything else depends on column 6 holding it, and whether column 8 is editable. A test should pin down that selecting a GOLD or SILVER item puts the matching rate in column 8 and leaves column 6 alone.